The cleaning schedule treats a reservation's end date as the day guests leave, but it is actually their last night. Every stay shows one day short, and one-night stays may not show at all. Activity cleaning rows also carry a misleading sub-item id.

Where reservation rows are put into _dicRooms, the code takes d1 from dtStart and d2 from dtEnd, then clips d1 to _dtStart. The cleanings queries elsewhere treat dtEnd as the last night: they count nights as dtEnd − dtStart + 1 and place the checkout cleaning on dtEnd + 1. So the occupied span here ends a day early, and a stay where dtStart equals dtEnd probably gets an empty range. I fix it at the point of reading by using dtEnd plus one day as an exclusive end. The existing clipping still runs on the adjusted d2. A test should check a one-night stay and a stay that crosses the window edge.

For activity rows (eCleanRoomType_t.Actv), iSubItemId is set to iActivityId, even though iRoomId already holds that value. An activity is not a sub-item, so it should be 0. I still need to check that nothing reads iSubItemId on activity rows to look them up.